The private helper in the float view-model is called IsValueValid, but it validates nothing. It returns the text with any fraction past seven places rounded off. The name misleads anyone reading SetProperty, so it should say what the method actually does. Behaviour must not change.

SetProperty(ref FloatDataModel, string) first passes the incoming text through IsValueValid and then parses the result with float.TryParse, falling back to NaN. The helper's own doc comment says it rounds input with more than seven digits after the separator to seven places, and that text which does not parse comes back unchanged. It splits on the first character of the current culture's NumberDecimalSeparator. A name like IsValueValid suggests a boolean check, which invites callers to treat its result as a verdict. I'm renaming it LimitDecimalPlaces to match what it does. I'm not splitting the logic or adding a real validity check, because that would change behaviour.

The method is private, so the only call site to update is in SetProperty. The existing doc comment already fits the new name. The neighbouring view-models get the same kind of naming tidy-up (_isSettingsesHidden, rowsToDelete in InsertRow, obj, unused), and none of it touches logic. Any test should pin the documented behaviour so the rename can be seen to be purely cosmetic: "0.123456789" becomes "0.1234568", and unparseable text passes through unchanged.